When a building is imported from a project file, the zone profile suggested from its rooms ignores the file's format. Rooms are matched to profiles as if the format were unknown, so room names that only make sense in a particular file format may be left undecided. The suggestion can then come out weaker, or not at all. The majority usage of a zone's rooms should be worked out with the format of the file they were read from.

Right now ProfilAusRaeumen takes the usage preset and the rooms and passes each room to Raumprofilzuordnung.Zuordnen as non-residential, with null in the format slot. Rooms that stay open are then resolved through VORSCHLAG_ZONE_JE_KANDIDATENMENGE, keyed by their joined candidates. Because no format ever reaches the room assignment, any format-dependent matching in Zuordnen probably never runs. The import now reads zones, room types and conditioning from gbXML, and it is meant to suggest a single-zone profile from the project file. In that path the format is known and should count.

I'll add an optional format parameter that defaults to null and pass it through to Zuordnen in place of the hard-coded null. Existing callers keep their behaviour, and the einzonen suggestion can pass its file's format. That is cheaper than writing a second function, and it keeps the candidate-set fallback and the majority logic shared. I still need to check that the new caller supplies the format string in the form Zuordnen expects.

A test should show two things. First, calling with a null format gives the same result as before. Second, a room whose name resolves only under a given format now adds to the majority when that format is passed.